The numeric histogram query assigns the topmost values to the wrong bin. Values whose bin index would exceed the interval count are capped to the raw interval count instead of to the last bin's starting value. Outliers then show up at a nonsensical x position. Top values should land in the final bin.

The binning SQL computes xbin_val as min_x + trunc((x - min_x) / xbin_size) * xbin_size. When that value exceeds {4}, it replaces it with {4}. But {4} is the interval count, which is a bin index, not a value on the data's scale. The nearby comment says values above intervalCount are capped to it, and the code does compare and substitute a value in data units against a plain count. With min 0, max 100 and four intervals, every bin above 4 collapses to the value 4. That is plainly wrong, and it also triggers for ordinary bins like 20 or 40.

I'll keep the single CASE expression. I'll make both the comparison and the substituted value min_x + {4} * xbin_size, so the cap happens in index terms, expressed on the data scale. I'll also fix the comment to say k is capped. A test should check that the maximum value lands in the bin min_x + intervalCount * width, that middle values such as 45 still land in bin 40, and that a non-zero min_x is handled.